The password expiry policy settings stop loading whenever the policy registry key exists but only some of its values are defined. If an administrator sets, say, only the default maximum age and leaves the zone lengths, zone maximum ages or never-expires length undefined, reading the policy fails instead of falling back. Each missing value should be treated as "not set": the built-in default stays in place, the log records "Not Set" for that setting, and the remaining values are still read. Partial policy configurations are normal, so they must not break policy loading.

When `registryRoot.KeyPathExists` is true, the code reads a series of DWORD policy values through `registryRoot.GetValue(name, RegistryValueKind.DWord, null)`. Those values are `PasswordExpiryMaximumAgeDefault`, `PasswordExpiryLengthZone1` to `5`, `PasswordExpiryMaximumAgeZone1` to `5` and `PasswordExpiryNeverExpiresLength`. Each result is cast directly with `(int)`. If the result is greater than zero, the code stores it in the matching property or array slot (`PasswordExpiryLengthZone[i]`, `PasswordExpiryMaximumAgeZone[i]`) and logs it. Otherwise it logs "Policy ... Not Set." and keeps the existing default.

The problem is the fallback of `null`. When a value is absent under an existing key, the call probably returns that fallback. Unboxing `null` with `(int)` throws a NullReferenceException before the `> 0` check runs. So the "Not Set" branch can only be reached for values that exist and are zero or negative. A genuinely missing value aborts the whole block, and every setting after it goes unread. An administrator who configures only part of the policy gets an exception instead of partial configuration.

The fix is to pass `0` as the fallback in each of these calls. The cast then always unboxes a real integer. The existing `> 0` condition already treats zero as "not configured", so a missing value ends up in the same "Not Set" branch and logging path as an explicit zero, and the built-in default is kept. I also considered casting to `int?` and checking `HasValue`. That would separate "missing" from "present but zero", but the code has no use for that difference: both cases mean "keep the default" and log the same message. That approach would also touch every `if` condition and would still need a separate non-positive check. Changing only the fallback argument keeps the twelve blocks identical in shape and behaviour, apart from no longer throwing.

Edge cases. A value stored as zero or a negative DWORD keeps its current handling: it is ignored and logged as "Not Set". A value that exists with a different registry type, such as a string, depends on how `GetValue` in `registryRoot`'s wrapper handles a `RegistryValueKind` mismatch. If it can return a non-int object, the `(int)` cast would still throw. That wrapper needs a look to confirm it returns the fallback, or an int, in that case. I also need to check that the `0` literal boxes as `Int32`, which it should since the parameter is probably `object`. Otherwise the unbox would fail for a different reason. Large DWORDs above `int.MaxValue` come back as negative ints from the registry API and so fall into "Not Set". That behaviour is unchanged here.

Beyond these twelve reads, any similar `GetValue(..., null)` calls cast to a value type, whether later in this method or in other policy-loading code, probably have the same flaw and should get the same treatment for consistency. The branch where `KeyPathExists` is false is separate and needs no change for this problem.

A test should build a policy key that contains only one or two of these values, for example `PasswordExpiryMaximumAgeDefault` and `PasswordExpiryLengthZone3`. It should assert four things: loading completes without an exception, those two values are applied, every other property and array slot keeps its default, and the log contains "Not Set" lines for the missing names. A second case should set a value explicitly to zero and confirm it behaves the same as a missing one. A third case should define all values with positive numbers to confirm the normal path still assigns each one to the right index.